In the SupSelect data table of the PelbeTor.dm dataset code, the private delegate fields behind the SupSelectRowChanging, SupSelectRowChanged, SupSelectRowDeleting and SupSelectRowDeleted events have opaque names (ac, ad, ae, af). Anyone reading the row-change overrides has to cross-reference the event accessors to learn which field is raised for which action. The fields should have names that say which event each one backs. The events' public names, their behaviour and the order in which they fire must stay exactly as they are.

Today the SupSelect table keeps four SupSelectRowChangeEventHandler fields named ac, ad, ae and af. The add and remove accessors of the public events combine and remove delegates on them: ac backs SupSelectRowChanging, ad backs SupSelectRowChanged, ae backs SupSelectRowDeleting, and af backs SupSelectRowDeleted. The overrides OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting each call the base method first. If the matching field is non-null, they then invoke it with a new SupSelectRowChangeEvent built from the cast row and e.Action. Nothing is wrong at runtime. The problem is that the mapping only shows up by reading the accessors, which makes a mix-up easy to miss.

I plan to rename each field after its event: supSelectRowChanging, supSelectRowChanged, supSelectRowDeleting and supSelectRowDeleted. Each rename has to land consistently in three places: the field declaration, the Synchronized add/remove accessors, and the On* override that raises it. Getting the pairing right is the whole job. OnRowChanged must use the Changed field and OnRowDeleting the Deleting field, and so on, since a swapped name would still compile. The null checks, the base calls and the event arguments stay as they are.

I am not changing the public event signatures or the accessor pattern, so subscribers are unaffected. A test should pin the wiring down. Subscribe a separate handler to each of the four events, then add, modify and delete a row. Each handler should fire only for its own action, with the expected row and DataRowAction. Raising with no subscribers should still do nothing.